The rule for turning a typed connection number into the eight digits that pairing uses, which drops spaces, dashes and other non-digits, lives in two places: JoinAsync and the clipboard engine's resume check. If one copy changes and the other doesn't, a retry with the same number could stop resuming the unanswered attempt. One shared rule is wanted.

Right now JoinAsync strips everything but ASCII digits from the connection number, treating null as empty, before it checks for eight digits. ClipboardEngine does its own separate filter on connectionNumber when it decides whether an unanswered attempt, one with a null BindingId, matches the same endpoint and number so it can call ResumeJoinAsync. That copy has no null guard, and nothing ties it to the one in JoinAsync. I'm pulling the normalization out into a public static method on PairingEngine that takes a nullable string, and moving the explanatory comment there too. ClipboardEngine then calls that method, so the value it compares against is the exact one JoinAsync would save. A static method is the right shape because normalizing needs no engine state, and ClipboardEngine can call it without going through its _pairing instance.

Behavior should stay the same. A test should check that null becomes empty, that "1234 5678" and "1234-5678" both become "12345678", and that a spaced number given after an unanswered attempt for the same endpoint resumes the attempt and does not start a new join.